Three problems in the file-browser control. Reading tags from an audio file whose track-number column is empty or not a number throws, so one badly tagged file stops tag reading altogether. Such files should still return their artist, album and title, with the track number simply left unset. Showing a JPEG keeps its file handle open after the image is released, so the file stays locked. And if something fails while the drag-and-drop list is being built, the wait cursor and the dragging state can stay stuck. The user should see an error, and the control should return to normal.

Start with ReadFileTags. It fills the MP3File from Shell details columns 9, 17, 10 and 19, and runs the track column through Int32.Parse. Any file with an empty or non-numeric track value makes the whole call throw, even though the other three fields were already read. The track number is the least important of the four, so I would rather skip it than fail. Int32.TryParse into a local, assigning p.TrackNumber only on success, leaves the property at whatever default MP3File gives it, which is probably 0. The summary comment currently says a bad track column throws, so it needs to say the track is left unset instead. The backslash/Substring remark in that comment stays, because that behaviour does not change.

In the JPEG branch, the FileStream is a var declared inside the inner try. Only img is reachable from the outer finally. The comment correctly says the stream must outlive the image, but then nothing ever closes the stream, so the file stays open until finalization. I'll declare fs next to img, before the try, assign it in the inner try, and dispose it in the finally right after img. Disposing the image first matters, because GDI+ may still touch the stream. Both checks are null-guarded, so a failure in the FileStream constructor or in Image.FromStream is still handled.

For drag-and-drop, the block that builds the valid drag list sets Cursor.Current to WaitCursor and loops over CopyedFiles. It resets IsDragging and IsDraggingInAction only on its own paths. An exception partway through leaves the cursor and both flags wrong and bubbles out of the mouse handler. The block is already a bare brace scope, so I can make it a try, add a catch that shows the message in a "DragNDrop Error" box, and add a finally that restores Cursors.Default and clears both flags. The existing resets inside can stay, since setting them again is harmless. Whether clearing the flags in finally conflicts with a drag that completes normally still needs a look. The existing code already clears them in that region, so it is probably fine.

Tests should check four things. A file with an empty track column returns its other tags without throwing. A JPEG can be deleted or opened for writing right after it is displayed. A forced exception in the drag loop leaves IsDragging and IsDraggingInAction false. And the cursor is back to the default after that failure.